The manual counter and value input page model no longer builds after the service and model APIs were reworked. The process value service now wants an explicit time bound when it looks up the newest value. The value query no longer takes the switch that turned off range capping. The fire-and-forget helper's return type changed, so discarding its result fails. The counter acquisition mode type also lives in the web service namespace now. Please bring this page model in line with the new APIs. Input validation, the plausibility check and the history chart should behave as they do today.

This page model does four things with the process value service. It fetches the newest stored value before redrawing the plotter's vertical ruler. It fetches the newest counter value to run `IsPlausibleValue` against a new reading. It also fetches it to make sure a new reading is not at or before what is stored. Each call is `FindNewestAsync(this.ProcessVariable)` with no time argument. The history load calls `GetAsync` four times, for month, day, hour and raw resolution. The raw call passes `capValuesDueToRange: false` with an end of tick zero, so that the count limit of 20 alone bounds it. The property setters and the variable-changed path start validation and `UpdateValuesAsync` through `FireAndForgetAsyncSafe` and assign the result to a discard.

All of these now clash with the reworked APIs. `FindNewestAsync` needs a bound. `GetAsync` has no capping parameter any more. `FireAndForgetAsyncSafe` probably returns nothing now, since other callers invoke it as a bare statement, and assigning a void result to `_` does not compile. Some names the file uses also moved. The acquisition mode enum is now `FcWebService.ManualCounterDataAcquisitionModes`, and at least one type now comes from `ScadaApp.Models`.

For the newest-value lookups I pass `DateTime.MaxValue`. Every caller here wants the latest value overall, not the latest before some point in time, and an open upper bound keeps today's meaning. I could pass `this.Timestamp` or `DateTime.UtcNow` instead, but either would change behaviour. For the ordering check the whole point is to compare against the newest stored value even if the entered timestamp lies before it. Bounding by the entered timestamp would hide exactly the conflict that check exists to catch. The one thing I want to look at is whether the service converts or offsets the bound. `DateTime.MaxValue` has an unspecified kind, and arithmetic on it could overflow.

For the raw history query I simply drop the named argument. The comment still says tick zero lets the query reach back to the earliest value, with the count limit bounding it. I trim the mention of the removed switch, since it no longer exists. I still need to confirm that `GetAsync` no longer caps raw values by range on its own. If it does, this call would return fewer than 20 points, and the chart would lose the older raw readings.

For the mode type I add a using alias that points `ManualCounterDataAcquisitionModes` at the `FcWebService` type. An alias pins the name even if another namespace exposes something similar. The list page model changes its `default(...)` comparison to this type too. Removing the discards is mechanical and does not change what runs, because errors still flow to `_errorHandler`.

A test should pin down three things. A counter reading at or before the newest stored value is still refused. The plausibility check still receives the newest stored counter value, even when the entered timestamp is earlier. The raw history query still returns up to 20 values and reaches back to the earliest ones. A quick check that changing the date, time or input still triggers validation would confirm the fire-and-forget calls still run.